When the file writer is shut down, it closes every file stream right away, even if the background writer task is still working on a block or blocks are still waiting in the queue. Data handed to the writer just before shutdown can be silently lost, or the write can collide with a stream being closed underneath it. Removing a single stream while writes are in flight has the same race. Every block that was queued before shutdown should reach its file, and closing a stream should never overlap a write to that same stream.

Today the shutdown path releases the semaphore once, so the writer loop can see cancellation and exit, and then loops over fileHandles calling RemoveFileStream on each index. The comment there already admits the problem: the streams are closed from this thread while the writer task may still hold a queued block for them. The writer loop is an async void method. It waits on sema, dequeues a Tuple<byte[], int>, and awaits WriteAsync on handles[bytes.Item2].fs. It then decrements flush_count and calls Flush when the count reaches zero or below. Nothing coordinates the two threads, and anything left in the queue at shutdown is never written.

There are two causes. First, the writer has no mutual exclusion against RemoveFileStream. The is_free and fs checks can pass, and then Close runs before or during the write. Second, shutdown never drains the queue. The async void plus await makes this worse, because the write continues after the await on a different context, and an async void method cannot be observed.

My fix is a single private lock object. I take it around the dequeue-and-write step in the writer loop, around the whole body of RemoveFileStream, and around the shutdown sequence. Inside the shutdown lock I drain the queue with TryDequeue and write each block, swallowing exceptions so one bad stream does not stop the rest. Only after that do I close the handles. Because C# locks are reentrant, the RemoveFileStream calls made from inside the shutdown lock are fine. To write synchronously under a lock I can't use await, so WriteToFiles becomes a plain void method that calls a synchronous fs.Write. I move the write-and-flush logic into a helper, WriteBlock, so the writer loop and the drain share it. That includes the existing guard that drops blocks for freed slots. A finer per-handle lock is possible, but one lock is simpler, and write volume probably doesn't justify more.

Edge cases: the writer may be blocked in sema.Wait() when shutdown runs. The single Release lets it wake, and it either exits on cancellation or finds the queue already drained by shutdown, so TryDequeue fails harmlessly. A block queued for a handle that was already removed is still skipped by the is_free check. Shutdown holds the lock while flushing everything, so a late write simply waits. RemoveFileStream still does no bounds check, and I'm leaving that alone. I should check how WriteToFiles is started, probably through Task.Run or a similar call. With a synchronous void method it now runs as a blocking thread rather than returning at the first await. Callers that enqueue after shutdown still need a look.

A test should queue many blocks, shut down immediately, and assert that each file contains every byte in order. It should also call RemoveFileStream concurrently with heavy writes to the same handle and assert that no exception escapes and no write occurs after close. Finally, it should check that the flush-count behaviour still flushes at the configured interval.